The CT-e building code in the DravaNor namespace does not compile against the current project. It refers to schema types under prefixes the file never declares. It also reads the "other" service taker (taker code 4) from a note property that the data model probably does not have. So no CT-e can be produced, including those whose taker is the note's own partner. The file should build again, and a code-4 CT-e should take the taker's IE, document number, name, address, country and email from the partner linked to the note. The output for the other taker codes should stay as it is.

Today the file uses `CteSchema.enderToma` and `MdfeSchema.AssinaturaDigital`, but its using list has neither name. Only `System.*` namespaces sit next to the entity-framework ones there. For the taker, the code-4 branch of the `cteIdnTomadorServico` switch and the whole `Toma4` block go through `notaFiscal.parceiroTomador` and `parceiroTomadorReference`. In the model this file builds against, that property is probably absent. The partner hangs off the note as `parceiro` / `parceiroReference`. The file also needs the namespace that holds the entity types, probably `BancoDados`, which it does not import.

For the CT-e types I will add the alias `CteSchema = clCTe3` and leave the many `CteSchema.` references alone. Rewriting each one to `clCTe3.` would give the same result with much more churn. Another file in the project gets the same alias, so the naming stays the same across files. The MDF-e signature object is used in only one place, so there I will write `clMDFe3.AssinaturaDigital` directly and not add a second alias just for it. I will also add `using BancoDados;` so the entity types resolve.

For the taker I will point every access at `parceiro`/`parceiroReference` and not add a separate taker navigation to the model. The comment above the switch says code 4 reads the partner directly, so it will name `parceiro`. Everything else in the block keeps its current rules. A stored `cpfcnpj` longer than 11 characters goes to CNPJ, and 11 or fewer goes to CPF. IE and phone are set only when they are non-empty. An empty `numero` becomes "SN". The complement is written only when it is non-empty after formatting. State, country and the municipality fields are filled only when `cidadeReference.Value` is not null, and the else branch handles a taker with no city. The email goes through `Funcoes.removerMultiplosEmails` only when it is not whitespace.

One ordering point still needs a look. The switch reads `notaFiscal.parceiro.inscricaoestadual` before the later block calls `parceiroReference.Load()`. Whether `parceiro` is already populated at that point depends on how the note is fetched and whether lazy loading is on. The old code had the same ordering with `parceiroTomador`, so I am not changing it now. I also need to check the other branches (0 to 3), which reach the partner through `cteDestinatario.parceiro` and similar paths. They must still resolve once `BancoDados` is imported and nothing becomes ambiguous with the new alias.

I also need to search the rest of the project for any other `parceiroTomador` or `MdfeSchema` uses. I will confirm that the namespaces `clCTe3` and `clMDFe3` exist and contain `enderToma` and `AssinaturaDigital`. The signing call that fills `hashResposta` keeps its arguments. Only the type name of the object changes.

A test should build a code-4 CT-e from a note whose partner has a CNPJ-length document, and another whose partner has a CPF-length one, then check that `Toma4.CNPJ` or `Toma4.CPF` is set. It should cover a partner with a city, where `cMun`, `xMun`, `UF`, `cPais` and `xPais` come from the city, state and country. It should also cover a partner with no city, which must take the else path without throwing. It should pin down "SN" for an empty number, check that an empty complement leaves `xCpl` unset, and check that a multi-address email is reduced. A code-0 note should confirm that the other takers still produce the same IE and `indIEToma`.